In Initialize, the flag that decides whether to throw "Must have at least one filter with a date range as an example" is called `ok`, and it is true exactly when the check fails. That makes the guard hard to read. The logic should stay the same, but the name should say what the flag really means.

Initialize sets a flag to true and then walks lstOrganizeBy. If it finds an entry whose vudetaildef.AxisType is "F" and whose MetaData.SqlFactTableName is not empty, it clears the flag and stops looping. If the flag is still true afterwards, it throws. The flag is named `ok`, but true here means nothing qualifying was found, which is the error case. So "if (ok) throw" reads backwards. I'm renaming it to `noFactFilter` so the condition and the throw agree.

I'm not changing the logic: not inverting the flag, not switching to a LINQ Any, and not rewording the message. Those would widen a pure readability change. This fits the renames being done elsewhere, such as lstVUDetail to lstTableRelations and i_1 to valNumber. Existing tests should keep passing. A test could still cover the throw when no "F" filter has a fact table name, and no throw when one does.